The purchases tests set up the same scenario twice: one test posts a bill for a new supplier, and a separate test repeats that whole setup just to check that the same supplier's bill number is refused when entered again. The re-entry check should continue from the first test's posted purchase, without losing any of its checks.

The test just before the refusal test logs in, creates a supplier, a bill number and a product, and enters and posts the purchase through `EnterPurchase` and `PostPurchase`. It then checks that `FraAcpost` is hidden, that `RCTHEAD` has one row for that supplier and bill, and that the stock is 5, and disposes the form. `SameSupplierBillIsRefusedOnceWhenTheSupplierIsLeft` then repeats the same login, supplier, bill, product, entry and posting before it reaches its own part. My plan is to drop the first test's `F.Dispose()` and the second test's header and setup. The first test then goes straight on with entering `Bill` into `txtBillNo` and `Sup` into `txtSupCode` on the same form. The names `Sup`, `Bill`, `Codes` and `F` match, so the remaining steps need no edits. The form's disposal moves to the end of the merged body.

The call to `Messages.Clear()` must stay before the supplier box is left. Otherwise any message raised while posting would count toward "refused once". I also want to confirm that the posted form is back in a state ready for a new entry, which the hidden `FraAcpost` check suggests. The merged test should still show that the refusal appears exactly once even though closing it reactivates the screen, that the focus stays in the supplier box, and that the corrected bill number then goes through. The explaining comment moves inline so it stays with those steps.